The report-task wizard pages are out of step with the shared wizard interface and the MideTo control library. Across pages the "next" validation returns differently named outcomes for the same meaning: Error, Ok, Fail, NoError, ERepeatValidate, EAdvance, NVAL_STOP_NEXT. The pages also still use the older DalbezaButton. The generation-settings page of the add-task wizard should report "stay on this page" and "validation passed" the same way every other page does, and use the current button control, so the wizard keeps building and behaves the same as before.

The generation-settings page validates its inputs before the wizard moves on. It checks the language combo, the export path text, the list of export types and the date-position combo. When the export path is empty it shows a modal frmDlgMSG asking for a folder. Every failure currently returns ENextValidationType.Error, and success returns ENextValidationType.Ok. The btnExportPath field is declared and constructed as DalbezaButton.

The problem is drift. Other pages return Fail/NoError, ERepeatValidate/EAdvance or NVAL_STOP_NEXT for the same two meanings, and the enum is being settled on VALIDATION_STAY and VALIDATION_OK. So this page has to use those names too. Each current failure means "keep the user here so they can fix the input", which is exactly VALIDATION_STAY. I choose it over any stronger error value the enum may offer, so the wizard's handling does not change. Success maps to VALIDATION_OK. The button swap is the same kind of rename: the other pages move from DalbezaButton to IcomButton, so this field's declaration and its construction in InitializeComponent must both change together.

Some points need care. I must replace every return path, including the three silent failures for language, export types and date, not only the one that shows a message. Any leftover Error or Ok name will probably fail to compile once the enum changes. The export-path dialog stays as it is. I should still check that IcomButton is a drop-in replacement for the properties the designer sets on btnExportPath, such as text, size and the click handler. I should also check that the checkboxes and combos, which stay on the Dalbeza controls, still work alongside it.

A test should pin down the result for each case: an empty export path, no language selected, no export types checked and no date position all give VALIDATION_STAY. A fully filled page gives VALIDATION_OK and copies Language, Export_path, listExportTypes and Date_pos into m_reportsTask.